Rename the vague `obj` parameter in the leaderboard code. The methods that log and draw leaderboard entries in `LeaderboardMain` all take the list of `LeaderboardEntry` results as a parameter called `obj`. That name says nothing about what the value is, so the drawing code is harder to read than it should be, especially in the long `UpdateScoreBoardLine` calls. The parameter should get a descriptive name in each of these methods. Leaderboard behaviour must not change at all: the same rows, highlighting, filtering and logging.

Three methods in `LeaderboardMain` receive the leaderboard results as `IReadOnlyList<LeaderboardEntry> obj`: `LogEntries`, `DrawEntries` and `DrawEntriesFiltredByCar`. `LogEntries` builds a string with one line per entry and logs it. After the lazy `GameState` lookup, `DrawEntries` resets every row to a blank line with a time of 800000. It then returns early on null, falls back to `CleanTableToLoadingState` on an empty list, and otherwise fills rows up to `Numbers.Length`. It picks car names from `GameState.CarNames` or `MenuController.CarNames` depending on `IsMainMenu`, and bolds the row when `ItsMe` is set. `DrawEntriesFiltredByCar` does the same reset and null check. It then packs only the entries whose `CarPrefab` matches into consecutive rows, stopping once the rows run out.

Nothing is broken in how these run. The problem is readability. `obj` is the kind of name an IDE gives a callback argument by default. In lines like `GameState.CarNames[obj[i].Highscore.CarPrefab]` it hides the fact that this is a list of leaderboard entries. The file already has comments explaining indexing assumptions and the packing logic, and those are easier to follow when the collection has a meaningful name.

I'll call it `entries`. It matches the type, it matches the existing `LogEntries` and `DrawEntries` method names, and `entries[i]` still reads naturally next to the loop variable `entry` in `LogEntries`. A longer name like `leaderboardEntries` would make the already long `UpdateScoreBoardLine` argument lists longer for no gain, since the class is already about the leaderboard. I considered also tidying the method name `DrawEntriesFiltredByCar`, but renaming a method touches its callers and is a separate concern. I'm keeping this change to parameter names only.

This has to be a mechanical rename with no change in meaning. Every use must move over: the null checks, the `Count` comparisons in both loops, each indexed access inside the `UpdateScoreBoardLine` calls in both the in-race and main-menu branches, and the `ItsMe` checks. In C# a parameter name is local to its method. The one way it leaks out is a caller using a named argument like `obj:`. Before finishing I still need to search the callers, probably subscriptions to the leaderboard result callbacks, to make sure none pass the list by that name. If one does, it has to be updated in the same change or it won't compile. Method-group subscriptions don't care about parameter names, so they need nothing.

The edge cases all stay as they are, because I'm not touching any condition or bound. A null list still returns right after the rows are cleared. An empty list in `DrawEntries` still shows the loading or offline state. Lists longer than `Numbers.Length` are still cut off by the loop bound in `DrawEntries` and by the `row >= Numbers.Length` check in the filtered version. The lazy `GameState` lookup before drawing keeps its place.

To check it, I rely first on the project compiling cleanly. A missed `obj` reference would be a compile error, not a silent behaviour change. Beyond that, a test or a quick manual run should confirm three things. The main-menu and in-race tables show the same rows and bold the player's own entry. The car-filtered view still packs matching entries into consecutive rows. The log output from `LogEntries` still lists each entry's position, display name, time and car prefab in the same format.